When a hero card is reused, its skill row keeps its old scale. After showing a hero with more skills than the row holds, the row stays shrunk for the next hero, even one with fewer skills. Such a hero's skill row should be back at full size.

In the card's update, mLstSkills is re-initialised with the hero's skill list. mCavSkills is scaled to SKILL_NUM divided by the skill count only when the count exceeds SKILL_NUM, and nothing happens otherwise. Scale is state on the canvas node, and the card is reused across heroes via Update. So once a five- or six-skill hero shrinks the row, a later hero with SKILL_NUM or fewer skills inherits the smaller ScaleX and ScaleY. The fix is an else branch that sets both back to 1. I prefer that to resetting before the if, because it keeps each case explicit. I also extend the comment to say that fewer skills leave the row at full size.

A test should build a hero with more skills than the row holds and check the shrunk ScaleX, then trim the list back to the original count and check that the same card's row reads 1 after another Update.